When a document is uploaded to Azure again under the name it already has, and the local file can no longer be opened (for example, it was moved after being picked), the upload fails and the stored copy is gone as well. A failed re-upload like this should leave the previously stored document in place.

In GestionArchivos.Upload for Azure, the code gets the block blob reference for prefijo + GUID. If the blob exists, it deletes it first. Only then does it call File.OpenRead(ruta) and UploadFromStream. When the path can't be opened, OpenRead throws after the delete has already run. The user loses the stored document even though nothing new was uploaded. The fix is to move the Exists/Delete check inside the using block, after the file stream is open. A missing or locked file then fails before any blob is touched. I update the comment to say this. I could upload to a temporary name and rename, but that's a larger change. Delete and upload stay two separate calls, so an upload that fails midway still leaves no blob, and the comment keeps saying that.

The test goes against Azurite. It creates the container, uploads a real file under a GUID, then tries again with a path that doesn't exist. That call should return false. Its error report probably tries to reach a host that isn't there, so a WebException is tolerated. The check is that ObtenerTamañoContainer still reports the original file's length and a count of one. The finally block resets storage to LOCAL and kills Azurite.